Guards (soldiers) do not behave correctly at a fresh start of the program. On a newly generated world, turning on weighted terrain with guards placed should make paths longer, but it does not. On a loaded map, each guard's line-of-sight check is reported in the output as if it were a search the user ran. Guards should raise terrain weights on generated and loaded worlds alike, and their internal checks should stay silent.

At startup the manager creates the map textures and goes straight to `ResetWorldSize(0)`. It never fills the static terrain table, so a fresh run has no terrain weights until something else reads them. I'll call `ReadTerrainData(Application.dataPath + "/Resources")` before `ResetWorldSize`. `ResetWorldSize` also sets `worldSize` but leaves `mapWidth` and `mapHeight` alone. They probably still hold a previously loaded map's size, or nothing at all, so any code that loops over the map by those bounds (guard placement, weighting) covers the wrong area on a generated world. Setting both to `worldSize` there fixes that.

For visibility, each guard runs `WAStarWeightless.FindPath`, bounded by twice `SoldierFieldOfView`. That finishes through the same `OnSearchDone` path as a user search, so it gets reported. `OnSearchDone` already skips reporting when `isGenerateDatabaseMode` is set, so I'll reuse that flag instead of adding another one. I'll save its current value, set it for the call and then restore the saved value. Restoring rather than clearing matters: during real data set generation the flag has to stay true afterwards.

Tests should start with the terrain table cleared. They should check that 20 guards appear, that the guarded path is longer than the unguarded one, that no "Search Method" text is printed, and that turning weighting off gives the plain terrain weights back.